The ranking panel still gates its guild-only filter on an older guild position enum, while the lobby panel and the entity code now compare against the shared GuildPositionType. That mismatch probably keeps the panel from building alongside them. It should check guild rank against the same position type as the rest of the client. Behaviour must stay the same: the guild-only button is shown, and filtering works, only for deputy-level members and above. Players without a guild, and regular members, cannot use it.

The panel reads DataManager.Instance.GetPlayerData.guildContainer.selfData.guildPosition in three places. On open, and again in the later refresh path, it hides guildOnlyButton when selfData is null or the position is below GuildMemberPosition.deputyMaster. In selectGuildMember it filters the RankMember rows against the guild's guildKey only when selfData exists and the position is above GuildMemberPosition.regular. Elsewhere the code already uses GuildPositionType, with AwaitForJoin and Member. So these comparisons point at a type the rest of the code has moved away from.

I'll keep the comparisons ordered, as the comment says, and only swap the operands. deputyMaster becomes GuildPositionType.Elder and regular becomes GuildPositionType.Member. I'm not rewriting the checks as equality tests or a set of allowed ranks. The rest of the code compares positions as ordered values too, and higher ranks such as a master must still pass. The null check on selfData stays first in each condition, so a player with no guild still short-circuits before guildPosition is read. The two gates are asymmetric: the button needs at least Elder, while the filter accepts anything above Member. That only matches if nothing sits between Member and Elder in GuildPositionType, so the enum order needs a look. The lobby panel reaches the type through its Dorvimex.Game.Utilities using, since the entity code names it as Utilities.GuildPositionType, so this file's imports probably need the same check.

A test should pin these cases down. With no selfData, or with Member, the button stays hidden and selecting the filter does nothing. With Elder and above, the button shows and rows whose key differs from guildKey are hidden.